The cashier module no longer builds, because its view models pass top-tip icon kinds by names that the shared IconTypes enum does not use. In this view model, the calls use the Chinese-named members 异常 and 警告 for error and warning tips. Sibling dialogs have the same kind of mismatch. I want the module to compile again with each tip keeping its meaning: failures still show the failure icon, and warnings, such as the update check results, still show the warning icon. The message texts should stay exactly as they are.

This view model raises banner tips through SetTopTips with IconTypes.异常 in several places. These cover failed responses when loading data and from the update check, the round-up setting call failing, the placeholder "该功能尚在设计开发中，敬请期待" notice, and practice mode blocking the password change. It uses IconTypes.警告 for the update flow: "更新获取失败！" on a failed download and "已经是最新版本，暂时不需要更新" when no update is needed. The sibling dialogs use other spellings, Warn, Fail and @default. That tells me the enum's member names have settled on one lowercase form, probably fail and warn, and the older names no longer resolve.

The fix is to point each call at the matching current member. Adding aliases to the enum would hide the inconsistency rather than remove it. I map 异常 to fail and 警告 to warn, which keeps the severity each call had. I leave every message and every condition untouched, including the round-up rollback that restores CashierModel.RoundChecked from GlobalClass.Setting before showing the tip. Some might argue the placeholder "in development" notice deserves a milder icon. Changing that would be a behaviour change, though, so it keeps the failure icon. The using directive for J.Core.Tools looks unneeded here, and it is dropped in the sibling dialog too. I'll remove it, then confirm by building that nothing in this file relied on it.

Other files need the same alignment. In one dialog, `@default` tips become `warn`. Elsewhere there are renamed members too: CodeType.Succeed and OK become Success, Langs.English becomes en, and the GoodsEditEnum item names change. There is also the BusinessType comparison in the inventory goods-operate path. That one is worth a careful look, because it changes which branch runs, not just a name. Further files probably still reference old IconTypes names, so a full solution build is the real check.

A test should pin down three things. The module compiles. An error response shows the fail icon with the server message passed through, even when resp is null and the message is empty. The update check shows the warn icon for both the failure case and the already-latest case.